The partial class Match3 keeps its cell-hitting rules (DestroyCandy and its blasts) in a file named Match3_0.cs, a name that says nothing about what it holds. That file should be renamed to describe its purpose, with every reference to it updated, so newcomers can find the destruction logic.

The summary on Match3 sends readers to Match3_0.cs for the rules that hit cells, such as DestroyCandy and its blasts. A comment next to the lower-case delegates redel and del also names that file, because it is the code that calls them. The "_0" suffix gives no hint of what the file contains. I am renaming it to Match3.Destruction.cs, which follows the common pattern for partial-class files and tells a reader what is inside.

Because Match3 is partial, the rename should not change compilation. The class, enums and delegates stay exactly as they are. The only edits in this file are the two comments that point to the old name. I still need to look for the old filename elsewhere, such as in other comments, docs or project listings, and move the Unity .meta file with it so the asset GUID is kept. No behaviour changes, so there is nothing new to test. A clean build is enough to confirm the rename.